In the follower list, the follow button on a row never comes back once it has been hidden. It should stay hidden only on the signed-in user's own row, and show on everyone else's, even after the row's user or the current username changes.

Right now CurrentUsernamePropertyChanged only ever sets followImage and followButton to invisible. It does that when User is already set and the new username equals User.displayName. Nothing sets them back to visible. It also only runs when CurrentUsername changes, so if User arrives later or changes, the check never runs. A recycled or rebound row that once showed the current user keeps its button hidden for good. I want to compute isSelf from the displayName comparison and set both IsVisible flags to !isSelf. That way the method works both ways and can be called again safely. The User change handler already updates followImage, followButton.Command and isFollowing, so I'll have it call CurrentUsernamePropertyChanged with the existing CurrentUsername, passing it as both the old and new value. That is simpler than duplicating the visibility logic in two handlers.

When User is null, the method still does nothing, so visibility stays as it was. That seems acceptable until a User is assigned. The match still uses displayName. Tests should check three cases. First, the button is hidden when the username matches. Second, it becomes visible when the same element gets a different User. Third, setting User after CurrentUsername still hides the button on the self row.